Adding an offer to a web menu page misbehaves in the configurator. The selection is read from the wrong list, so an offer can land in the wrong place, with the insertion point taken from the wrong group of nodes. The entry shows a product's group name instead of the offer's description. Adding an offer with no product selected can crash. Offers should go into the offers list at the selected spot, or at the end, and show their description.

In the offer branch, the code checks listView1's selection to decide whether to insert or append. When it inserts, it places the new Product element into CurrentPageElement.ChildNodes[1], but the reference node comes from ChildNodes[0], indexed by listView1's selection. InsertBefore needs a reference child of the node it is called on, so this either throws or puts the entry in the wrong place. The visible item is also added to listView1 and labelled with product.GroupName. Offers live under ChildNodes[1], so listView2 is probably the list that mirrors that node. The whole offer path should run on listView2 and ChildNodes[1], and the label should be the offer's Description attribute, the same value written to the element's Name.

The append branch dereferences product.Category and walks parent categories while HideOnIndernet is true. When adding an offer, product may be null, and a chain with no visible ancestor would walk off the top. I use a null-conditional on product and stop the loop when cat is null. That keeps the existing walk for the case where a product exists. cat is used in the lines that follow, which I still need to check so a null cat is handled there too.

A test should cover these cases. Inserting an offer with a row selected in listView2 puts both the XML node and the list item at that index under ChildNodes[1]. Appending with nothing selected works when product is null. Both paths label the item with the offer's description.